The ReportRenderer constructor turns its two bool parameters into integers and then back into bools before storing them. The round trip does nothing and obscures what the constructor does. The wanted outcome is that it stores both flags directly, with unchanged behaviour, so the code is easier to read and maintain.

Right now the constructor sets flagValue to 1 or 0 from flag and suppressValue likewise from suppressRuns. It then assigns renderFlag = flagValue != 0 and suppressTextRuns = suppressValue != 0. That always gives back the original bool, so the two locals add nothing. I am assigning flag and suppressRuns straight to the fields and keeping the rest as it is: Commands still gets a new Vector, and surface and host still take graphicsSurface and reportHost. I am not changing the order of the assignments. The NoInlining attribute and the signature also stay as they are, so callers are unaffected.

There are no edge cases, because a bool has only two values and both map back to themselves. I should probably check elsewhere for the same int-to-bool pattern and clean it up consistently, but this constructor needs nothing more. A test should build a ReportRenderer with each of the four flag combinations and confirm that renderFlag and suppressTextRuns hold the values passed in.